The GameManager script has accumulated noisy, redundant code that makes the HP and experience handling harder to read than it should be. There are casts on values that already have the right type, numbers turned into strings by concatenating with an empty string, and throwaway locals that exist only to be assigned to a slider on the next line. I want this tidied so the intent of each line is obvious. Nothing the player sees or experiences should change: the gauges, labels and speed modifier must show exactly the same values as before.

In GameManager, the reset code sets Score_Text.text by writing 0 + "", which only produces the string "0" in a roundabout way. The two loops over the children of PM and AM cast the result of GetComponent<Player_Controller>() and GetComponent<Ai>() to the type it already returns. In the healing path, the damage path and setGauge, every ratio is written as (float)PC.HP / (float)PC.MaxHP or (float)Exp / (float)NeedExp. The result then goes into a temporary such as dmg or exg that is read once and then thrown away. None of this is wrong, but it is clutter.

My plan is to remove the clutter without changing any result. The label becomes the literal "0". The generic casts go away because GetComponent<T> is already typed. For the ratios I keep a single cast on the numerator. Once the left side is a float, C# promotes the int denominator to float, so (float)PC.HP / PC.MaxHP gives the same value as the fully cast form. What matters is that one side is still a float. Removing both casts would turn it into integer division, and the gauges would snap to 0 or 1. I also assign the ratio directly to HP_Gauge.value and Exp_Gauge.value instead of going through dmg and exg. The Speed_Vogan3 expression keeps its 1f - ratio form, so by the existing comment it is still 0 at full health and 1 at zero HP.

I am deliberately leaving alone the surrounding logic: the hp, Expb and Levelb bookkeeping, the offsets added to them, and the bugdead call. That code needs its own separate look, and this pass is only about expressions whose value cannot change. The same kind of tidy-up fits in WeaponSelect, where AmmoText gets "0", and in Player_Controller, where there are redundant as GameObject casts, an unused exception variable and a verbose ismine flag. There, the weaponpower assignment nested inside the ammo increments is dropped, which means weaponpower is no longer overwritten on those paths, so that one is not purely cosmetic and deserves its own check.

To test this in GameManager, I would pin down the gauge values. With HP at 5 of 10, HP_Gauge.value should be 0.5 and Speed_Vogan3 should be 0.5. At full HP, the values should be 1 and 0. Exp_Gauge should show a fractional value when Exp is less than NeedExp, not 0. Finally, after a reset, Score_Text should read "0".